The spinner rotation script uses opaque local names such as tt, deltaS, v, oldSide and newSide. These make the deceleration math and the tick-sound logic hard to follow, and oldSide is in fact the current sector, not the previous one. The names should be made descriptive so the code reads correctly. Behaviour, including the existing log output, must not change.

In calDownAccelerated, tt is the angle covered while the spinner speeds up to maxSpeed under upAccelerated, which is maxSpeed squared over two, divided by upAccelerated. deltaS is what remains of deltaDegree plus n full turns after that. downAccelerated is then chosen so the spinner stops exactly over the remaining angle. Naming these upDegrees and downDegrees says this directly. In FixedUpdate, v is only the Euler angles being advanced by speed times fixedDeltaTime, so angles fits better. The sound check is the worst case. oldSide is computed from the current z rotation and newSide from lastRotation, so the names are backwards. Renaming them to sector and lastSector fixes the misleading read without touching the 45-degree bucketing or the inequality test that triggers NGUITools.PlaySound.

This is a pure rename, so I keep every expression and the order of operations identical. I also keep the "Get tt:" log prefix unchanged so nothing that greps logs breaks, even though the variable it prints is now called upDegrees. The "Play sound:" message keeps the current sector first, then the last one, just as before. All the names are locals, so nothing outside the method can depend on them. A quick play-through should confirm the same stopping angle and the same tick sounds at each 45-degree boundary.